Messages read back from the database come without their UniqueIdentifier and MessageDate, even when the query returns those columns. Callers such as the general public messages of a contract notice need both, for example to show a message's date or to refer to it by its GUID.

The mapping that fills a Message from a data record copies a run of optional columns, such as SentByCompanyCode and AddQuestions, each guarded by DataRecordValues.HasColumn and an IsDBNull check. UniqueIdentifier and MessageDate are not among them, so those properties stay at their defaults even when the stored procedure returns the columns. I am adding both in the same guarded style, reading UniqueIdentifier with GetGuid and MessageDate with GetDateTime. Procedures that do not select these columns, or rows where they are NULL, keep working and simply leave the properties at their defaults.

The repository side also changes so that these fields get written; that part is separate. The contract notice public messages test should insert a message with a known GUID and date and then assert that both come back through the service. Whether every procedure that reads messages actually selects these columns still needs a look.